Two bugs show up in the quote tracker. First, when a lot's option/purchase price is invalid, the textbox is reset to "0", but the totals still reflect a non-zero price for that lot. It should count as zero. Second, the ticker chart never clears and restarts once its count reaches 100, so the graph keeps growing. The restart should actually happen.

In the validation loop, a bad price entry sets the txtOp control's text to "0". The comment says the lot then counts as zero, but fOptionPrice is a local that has probably already been assigned from the failed parse. The computations that follow probably read that variable and not the textbox again, so a stale value leaks into the lot's figures. The smallest fix is to set fOptionPrice to 0 right where the text is reset. I'd rather do that than re-read the control.

In UpdateTickerChart, fTickCount goes up by 0.1f on every tick and is compared with == 100. Accumulated single-precision error means it almost never equals 100 exactly, so ClearGraph never runs. Changing the test to >= 100 makes the reset reliable, and I'll reword the doc comment to match.

Tests should cover two things. A bad lot-2 price should produce the error message, leave txtOp1 at "0" and show $0.00 in the row. After 1000 timer ticks, the graph should hold a single point at x 0.